Several menu screens, including the radar screen, the daily reward panel and the attendance page, read shared input and timing state from GameState through members whose names say nothing: the pointer's vertical position, a running frame counter, a per-key pressed-flag array, and an "is open" flag on the GameState instance. The code and its comments are hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are used, comments included, with no change at all in how the screens behave.

Right now RadarScreen2 handles dragging by reading GameState.OHBBHPDDJKG into dragStartY, taking the difference as dragDelta, adding it to listOffset and re-anchoring. Its selection bounce is driven by GameState.AFLHLFPDBCJ modulo 10 and modulo 2. Its input routine skips pointer handling when GameState.Instance.PIHGIEGCJHF is set, and reads and clears entries of GameState.DDDJHNGIACG at indices that depend on Main.isPC. DailyRewardPanel, AttendancePage and RadarScreen follow the same patterns. How these members are used makes their meaning clear enough: a vertical pointer coordinate, a frame counter, an array of key-pressed flags, and an open-state flag. The names hide all of that, so every reader has to work it out again.

I am renaming them at the source to pointerY, FrameCount, KeyPressed and IsOpen, then updating every reference. I could add readable alias properties on GameState that forward to the old members. That would leave two names for each value and invite mixed use, so a straight rename is cleaner. The definitions in GameState have to change along with the callers. Because the other screens and further files touch the same members, all of them have to change together or the build breaks. I still need to search the whole project for remaining uses of the four old names.

Comments matter as much as the code here. The bounce comment in RadarScreen2 names the frame counter. The comments in AttendancePage name the pointer value, the key array and the open flag, and a comment in DailyRewardPanel names the key array. The doc comments in RadarScreen name the pointer value, the open flag and the key array. All of these must use the new names, or they will point at identifiers that no longer exist.

The scope is only these four members. Other GameState members with unclear names, such as DGGOADMGGBL, ELOLOHCGCNI, PDIOPGBKIKK and MFMBIDELMIM, stay as they are for now. I am not confident enough of their meaning to name them, and mixing guesses into a mechanical rename would make it harder to review.

Nothing about behaviour should move. Each index expression into the key array stays exactly as written, including the Main.isPC conditionals and whether a slot is cleared or set. The checks for modulo 10 below 6 and for even values are unchanged. So is the arithmetic that subtracts the current pointer value from the anchor. The rename must not reorder or simplify any of these expressions, even where they look unusual, because that would be a separate change that needs its own review.

A test should pin down unchanged behaviour. The project should compile with no references to the old names left. With the frame counter stepped through one full cycle of 10, bounceOffset should follow the same sequence as before. A drag from one pointerY value to another should change listOffset by the same dragDelta as before. In each screen's input routine, a set KeyPressed slot should be read and cleared or left exactly as it was before. Pointer handling should still be skipped while IsOpen is set or the chat panel is active.